The CommunicationsServiceAdapter is defined in more than one source file, and each declaration is a plain class, so the project does not compile. The new generated service operations rely on the adapter's Transform overloads from all of those files. The adapter should be one class that several files can contribute to, and the project should build cleanly.

This file holds the enum-transform part of CommunicationsServiceAdapter and declares it as a plain public class deriving from ServiceAdapterBase. Another file declares the same class, also plain, and holds the message-to-input and output-to-response overloads. The generated CommunicationsServiceGenerated operations call CommunicationsServiceAdapter.Transform for both directions. Two non-partial declarations of one type do not compile. I am marking both declarations partial rather than merging the files, because keeping the enum transforms apart from the message transforms keeps each file manageable. The same fix is going into the AppProfiles and reference-data Core adapters.

Partial declarations have to agree on the base class, and both already say ServiceAdapterBase. Using aliases are file-scoped, so the ContractEntities and CommonExceptions aliases here do not leak into or clash with the other file. I believe nothing in this file uses them any more, so I am removing them, but I need a build to confirm that. The other file is moving its BusinessTransactions alias inside the namespace. Because partials merge, any Transform overload with the same signature in both files now collides, so I need to check for duplicates. For testing, a build is the main check. A test that round-trips one enum and one request through the adapter would confirm that both halves resolve to the same class.